The linear coordinate transformer computes its x and y offsets with explicit double casts, while the scale factors just above divide the same boundary sizes without any cast. Because of this mismatch, the offset and scale arithmetic read as if they were meant to differ, which makes the mapping harder to trust and review. I want the offsets computed the same way as the scale factors, and the rectangle conversion tidied, with the mapping behaviour unchanged.

In the constructor, the x and y scale factors divide coordinateBoundary's size by dataBoundary's size directly. The offsets repeat those same ratios with both operands cast to double. The comments state the intent: data Left maps to client Left, dataBoundary.Y maps to client Bottom, and data Bottom maps to client Top. That only works cleanly if the offset uses the same ratio as the scale factor. With the casts, the offset may be computed at a different precision than the scale it is paired with, so the casts add noise without a clear purpose. I will drop them so each offset reuses exactly the ratio in the scale expression next to it, and I will leave the rest of the formula (sign, Left/Bottom anchor, the X and Y terms) unchanged. Another option is to cast the scale factors to double as well. I prefer removing the casts, because the scale lines are the established form and the boundaries are probably RectangleF already.

In DataPointToClientCoordinate(RectangleF), the temporary local is only returned, so I will return the new RectangleF directly. A test should pin the documented example: data Left=5, Width=10 onto client Left=100, Width=200, so x=5 maps to 100 and x=15 maps to 300. It should also confirm the y flip at both data edges and check that a converted rectangle keeps its position and size. A zero-sized dataBoundary still divides by zero, as it did before.